The team project helper's names no longer match what they hold, which makes the permission code hard to follow. The field and property that wrap IAuthorizationService are called "Authentication" even though they read and write access control entries. Lists of area nodes and lists of ACEs are both called actionIds. The Everyone application group is held in a variable named loggedinIdentity. Several methods also store a value in a local only to return it on the next line. I want the names to say what each thing is and the extra locals gone, with no change in behaviour.

This class caches several TFS services behind lazy properties. One of them, IAuthorizationService, is kept in m_AuthenticationService and exposed through a private property named AuthenticationService. Every call through it is an authorization call: ReadAccessControlList, AddAccessControlEntry and RemoveAccessControlEntry, used by getACL, the remove-permission helper, grantPermission, getNodePermissions and the global permission setter. The "authentication" name suggests identity checks, and that is wrong. Because the field and the property are both private, I can rename them to m_AuthorizationService and AuthorizationService and update every use inside the class without touching any public surface. That is better than adding a second, correctly named property next to the old one, which would leave two names for the same cached service.

Some local names have been copied from one method to another and no longer fit. In GetAreaPathPermissions, actionIds is really a list of RALLAZO.TfsInterfaces.Node, so I'll call it nodes. The ACE list it gets back from getNodePermissions becomes entries instead of list. Inside getNodePermissions, the ACEs filtered by SID become permissions. In checkGroupFull, the identity read with SearchFactor.EveryoneApplicationGroup is the Everyone group, not the logged-in user, so everyoneGroup describes it. Its Members are the group SIDs the loop walks through. In GetGroups the array returned by GetGroups(true) holds groups, not members. In findNode the loop variable rootNode is actually a child of root, so it becomes childNode. In importNodes, areaPathUri is the URI of whatever node was just created, area or otherwise, so nodeUri fits better. It also has to change in the recursive call that passes it as the parent URI.

Many methods assign a result to a local and return it on the very next line: the identity picker, CreateGroup, GetMemberIdentity, the group lookup that falls back to server level, getNodeInfo, the static ExportMembers and GetGroups, the project list, getCommonStructureService and GetTeamProject. In each case I'll return the expression directly. In GetTeamProject the declaration of teamProject sits above the argument checks, so that goes too. The checks themselves, meaning the empty name throwing ArgumentException and the missing project throwing TfsUtilitiesException, stay exactly where they are and in the same order.

The one place where evaluation order matters is the identity picker, which returns from inside a using block with WaitCursor. Returning getIdentity(selections[0]) directly still evaluates the call before the block disposes the cursor, so the cursor behaves as it does now. All the other inlinings are plain expression returns with no side effects in between, so there is nothing to reorder.

I also need to keep the existing comments accurate. The note that allow = false writes a deny entry and the note that getACL matches without regard to case both still describe the code after the renames. Nothing outside the class should be affected, because every identifier I'm renaming is private or local. It's still worth searching the project for AuthenticationService in case reflection or a partial class refers to it.

No new tests are needed, since behaviour should not change. If there is coverage, it should confirm that GetAreaPathPermissions still returns only nodes that have at least one permission for the SID, that importNodes still maps each Id attribute to the URI the service reports for the created node, that checkGroupFull still finds groups by walking the Everyone group's members, and that GetTeamProject still throws the same exceptions for an empty or unknown project name. A clean build is the main check.